The mod names the settlement mod it extends as "RALNENEX" or "Ralnenex": in the message recorded when that mod's internals cannot be found, in patch report labels such as the ChestFor priority order, and in code comments and docs across the cook, mining and banner-menu features. It is unclear to users and to anyone reading the code what "RALNENEX" refers to, because the mod is published as "Vikings for Hire". Every mention, both user-visible and internal, should use that name, so reports and logs match the mod players have installed. Behaviour must stay exactly the same.

Right now ApplyAll calls Ralnenex.Init. If that returns false, it adds "RALNENEX internals not found: " and the list from Ralnenex.Missing to the PatchReport, then keeps patching. It reads VikingNpc and Limits from the same helper and hooks SettlementResourceLimits.Limit through Ralnenex.LimitMethod. One report label, the ChestFor one, ends its priority chain with "RALNENEX". Further down, the CookKeep transpiler compares each call's operand to Ralnenex.StockMethod. CookKeepStock reads the real stock through Ralnenex.Stock and checks Ralnenex.RawLimit. The food predicate and the remove prefix both resolve prefab names through Ralnenex.ItemPrefab. None of this is wrong. The problem is the name: users see "RALNENEX" in the report, and it is unclear what it refers to, since the target mod is known as Vikings for Hire.

I could change only the user-visible strings and keep the helper class name, but then the code and the report would name the same mod in two ways, and comments like "keep RALNENEX's decision untouched" would stay confusing. So I'm renaming the helper type itself to VikingsForHire, changing every call site, and changing the prose in labels, messages and doc comments. An alias or a forwarding class would leave both names in the code for no benefit, because the helper is internal to this mod and nothing outside it binds to the name. The two strings users read become "Vikings for Hire internals not found: " and the ChestFor label ending in "Vikings for Hire".

I need to be careful not to touch anything that is matched by name against the other mod's assemblies. The helper is our own type. The reflected names stay exactly as they are: SettlementResourceLimits, VikingNpc, ChestFor, FindSortTask, IsAtLimit, CookKeep, the Custom enum value, ValheimNpc.Plugin. The transpiler's comparison against StockMethod only changes in how it reaches that MethodInfo. The CookKeepStock logic keeps its early return of the real stock, and still returns 0 only when RawLimit or Rules.Max is above zero. I should check whether anything parses PatchReport labels or the failure message, for example a config list of disabled features keyed by label text. If something does, it would break silently, so that still needs a look.

The rename spreads beyond this file. The cooking extension reads VikingNpc, WorkTask, TaskKind and Limits from the helper, and it has a private RalnenexCauldronRule that should become VikingsForHireCauldronRule. The mining gate has a Decide parameter named ralnenexResult, plus its header and summary comments. Its comment on s_isAtLimitDrop describes the method as living on Ralnenex, but it is really SettlementResourceLimits.IsAtLimit, so that comment needs correcting too. The banner menu looks up Edit and Open on Limits, and calls RawLimit and Stock. The helper's own file and any log prefixes inside it probably need the same treatment.

One edge case is a partial rename. A leftover Ralnenex reference would fail to compile, so the compiler catches those. A leftover "RALNENEX" inside a string or comment would compile fine, so I'll search the whole project case-insensitively for the old name once the edits are done. Renaming the Decide parameter is safe unless some caller passes it by name, which is worth a quick check.

For tests, I want to pin down that the report text uses the new name when Init fails, and that the ChestFor label ends with "Vikings for Hire". Behaviour must be unchanged. Decide should return the passed-in result for an empty or null drop list, return false when any drop is below its limit, and return true when all drops are at their limit. CookKeepStock should return 0 for a stock of 20 with a banner limit of 50 when the override is on, and the raw stock when it is off. The transpiler should still find and replace the StockMethod call.